The ideas feed code, both the method that loads the first page and the one that appends later pages, is hard to read because its local variables have cryptic abbreviated names. Examples are isrdt for the stored seed refresh date, piu for the image URL, twt and fbt for the Twitter and Facebook texts, and dd for the dictionary of groups keyed by the server's order value. Anyone maintaining the seed and paging logic has to work out what each one means. I want these locals given descriptive names. Behaviour, storage keys and the request format must stay exactly as they are.

Both feed methods share a large block of logic. First they read IDEAS_SEED_REFRESH_DATE and IDEAS_SEED from ILocalStorage. They make and save a new seed if the date is empty, if a full day has passed since it was stored, or if parsing the date throws. Then they build the ordered_infinite_ideas.json query with limit, offset and seed, and parse each group's data into IdeaData objects. The logic itself is fine and the comments explain it well. The trouble is the names. isrdt, piu, twt, fbt and dd tell a reader nothing, so every comment has to do work the identifier should do.

The fix is a pure rename of locals in both methods. isrdt becomes seedRefreshDate, piu becomes imageUrl, twt and fbt become twText and fbText, and dd becomes groupsByOrder. groupsByOrder describes what the dictionary really is, a map keyed by jt["order"]. I update the existing comment about that dictionary, which names it, to match. I could also extract the duplicated seed-refresh block into a helper, since it appears in the empty case, the expired case and the catch case of both methods. But that changes structure and control flow around the try/catch. I want this step to be reviewable as obviously behaviour-free, so I leave it for later.

I am deliberately not renaming everything. ids, sfid, imageid, jt, jd and qs stay as they are, and so does the IdeaData local called id. Keeping the rename small makes each hunk easy to check. Storage key strings, the query format and the IdeaData constructor's argument order must not change. Every call keeps its arguments in their positions; only the local names differ. The seed still has to be the same one LoadIdeasFeed saved, or AddIdeasFeed's offset paging would repeat or skip ideas. Because only names change, that guarantee holds automatically.

Some behaviour that the comments describe stays exactly as it is. Only LoadIdeasFeed copies the Twitter text into the Facebook text when the Facebook text is empty. A repeated order value still throws on groupsByOrder.Add, just as it did on dd.Add. Images are still downloaded inline while each idea is parsed when saveImages is set. None of that is in scope for a rename, and I keep it unchanged.

Some cleanup in another file belongs to the same effort: nesaryUserData in the login path becomes userData, with the same keys and the same write to user.json. I need to check that no new name shadows or collides with an existing local or field in these methods. In particular, imageUrl and groupsByOrder must not already be declared elsewhere in the enclosing scope. The compiler would catch a duplicate local, but a field with the same name would compile quietly, so I should check fields too.

A test should show that the code behaves exactly as before. With a stubbed ILocalStorage, an empty stored date should produce a new seed and save both keys. A date less than a day old should keep the stored seed in the request. An unparsable date should reset the seed. For a sample response, the resulting IdeaData objects should carry the image URL, the Twitter and Facebook texts and the title in the right fields. The Facebook fallback should still apply only in the first-page load.